Under Mono, this edit screen has two faults. After a successful save the form sometimes stays open instead of closing. Picking a new application type in the grid's combo also doesn't reapply the read-only column rules. Both should behave as they do on .NET.

Today the save path closes the form with Me.Close() right after a successful save. The form has probably been put into a disabled, in-progress state by subScreenProgress earlier. Some environments refuse to close a form that is still disabled, so the dialog lingers. I'll restore it first with subScreenProgress(Me, 2), then call Close. I won't drop the progress call; I want the screen back in a normal state before closing. The sibling dialogs need the same treatment.

The application-type handler listens only to CurrentCellDirtyStateChanged on dgvEdit1. Mono doesn't raise that event when a combo selection is committed. Rather than writing a second handler, I'll have the same method also handle dgvEdit1.CellValueChanged. That event fires more often, including on non-combo edits, so the method needs a look to confirm that reapplying rules and restarting editing stays harmless there. Tests should check that the form closes after saving and that changing the combo updates read-only columns.